The credit-use dialogs on the result screen fill in their before-and-after credit labels with string conversions that append an empty string to a value that is already a string. This is noise that makes readers wonder whether the extra concatenation does something. The labels should be set by a plain conversion, with the displayed text staying exactly as it is now. This is part of a wider tidy-up of similar leftovers in the menu code.

In Menu_Result, two places open a Menu_CoinUseDialog and set its labels from the player's credit count. One sets CreditNext from (GetCredit()-1).ToString() + "". The other sets CreditPrev from GetCredit().ToString() + "". In both, ToString() already returns the string that goes into the text field, and appending "" to a string gives the same value. The trailing concatenation has no effect, so I drop it and keep the ToString() call. The rendered text does not change, and neither does the OK callback that calls UseCredit.

I leave one similar-looking line alone: the second dialog's CreditNext is built as (GetCredit()-1) + "". There the concatenation is what turns the int into a string. Deleting the "" would assign an int to a text field, so it is not redundant in the same way. Switching it to ToString() would be consistent, but it is a separate stylistic choice and not part of removing no-ops. The same sweep also touches Menu_Stage, which has a redundant KeyName.ToString() and hard-coded 4*4*4 stage-index arithmetic. A check only needs to confirm that both dialogs still show the current credit and the credit minus one, for example "3" and "2", as they do now.